Several members of the internal scope and builder interfaces have names that say nothing about what they do. The revision counter on string nodes, the type lookup on string containers, the variable setter on resolvers, and two of the builder's convenience forwarders all have unreadable names. Comments already describe them by their intent, for example "changed through SetVariable", so the code and its documentation disagree. Anyone implementing a scope or calling a builder has to guess what each member is for. I want each of these members named for what it does, with behaviour unchanged, so implementers and callers can read and use them.

Today `IStringNode` exposes an `int ajao` documented as changing whenever a value in the node or its parents changes. `IStringContainer` has a type lookup by name, `IResolver` has a member that stores a `ConfigValue` under a name, and `IBuilder<T0>` has one default method forwarding to `Register` and another forwarding to `WithComparer`. All of them carry opaque identifiers. The behaviour behind them is easy to follow: `VariableScope` sums its parent's revision and `LocalRevision`, `ScopeProxy` forwards everything to `inner`, and `EmptyScope` throws on assignment. Only the names are the problem. I'll call them `NodeRevision`, `FindType`, `SetVariable`, `Define` and `SortedBy`, which match what the bodies and nearby comments already say.

For the builder I could add yet another forwarding default next to `Add`, `AddItem` and `AddDefault`. That would leave the unreadable name in the interface, though, so I'd rather rename the existing members in place. For the scope interfaces an alias isn't practical anyway, because every implementer would have to carry both names.

Renaming interface members breaks every implementer and caller. `EmptyScope`, `ScopeProxy`, `VariableScope` and `ConfigScope` all need their members renamed, including the recursive `parent.FindType` in `VariableScope` and the forwarding calls in `ScopeProxy`. While I'm in those files, the unclear helpers they call, `ConfigType.pax`, `ConfigRevision.kzb` and the value-creating method on `ConfigType`, get readable names too, and the `EmptyScope` doc comment that mentions `pax` has to follow. Some explicit interface casts in those classes probably become unnecessary and still need a look. Callers elsewhere in the project also need checking.

Tests should pin down that nothing moves. `NodeRevision` still changes when the parent or the local scope changes. `FindType` still falls back through pending declarations and then to the parent. `SetVariable` on the empty scope still throws naming the variable. The builder forwarders still reach `Register` and `WithComparer`.